The feature tests raise a check box's click through a private reflection helper that lives only in this test class and is tied to check boxes and to OnClick. Other tests that need to raise an event on a control without PerformClick would have to copy it. One general way to do this, kept with the other UI test helpers, is wanted.

Today FeatureTests has a private Click(CheckBox) that looks up OnClick on GetType(Control) through non-public instance reflection and invokes it with EventArgs.Empty. The Clicks array uses it for chbSecure and chbSecureWord, next to the menu and button PerformClick calls. Its flaw is that it is local and narrow: it handles only check boxes and only the click event, so any other test needing this would repeat it. I am moving it into the Ui module as Raise(Target As Control, OnMethod As String, Args As EventArgs), which takes the On method's name and its event args, so one helper serves any control and event.

Raise looks the method up on Target.GetType() rather than on Control. For CheckBox, OnClick is overridden, and a non-public instance lookup probably still finds it, but I should confirm that before relying on it. With the helper moved, the two check box entries in the array call Raise with "OnClick" and EventArgs.Empty, and the local Click goes away. The test must still show that the dialog appears for each feature and that afterwards both boxes are unchecked and Main is enabled.